The regmap code generator relies on a private struct named `YV` to carry each setting's type line and description. It is used in the per-setting dictionaries, in the `Summary` helper, and when reading the XML files. The name tells a reader nothing, so anyone maintaining the generator has to open the struct to learn what it holds. Similar opaque two-letter struct names elsewhere in the codebase are getting descriptive names at the same time. I'd like this one renamed to something self-explanatory, with no change in what the generator produces.

Today the generator loads every XML regmap into a dictionary keyed by setting name. Each value is an inner dictionary keyed by the created type name without the firmware suffix. Each entry is a `YV` built from a `StandardRegmapSetting`. `YV` holds two strings: `Type`, a formatted line with the type label, location, bit count and byte count, and `Desc`. `Summary` takes one of these inner dictionaries plus a selector function and emits one line per distinct value when the files disagree. Nothing about `YV` is wrong functionally; the only problem is that the name hides the fact that the struct is just a type description paired with a description string.

Because the struct is private and nested, renaming it is purely local. I will rename it to a descriptive name (`TypeAndDescription` states exactly its two fields) rather than splitting it into separate dictionaries or replacing it with a tuple. A tuple would spread `Item1`/`Item2` through `Summary`'s selector calls. Separate dictionaries would change the loading and iteration logic for no gain. The occurrences to update are the outer dictionary declaration, the inner dictionary creation, the constructor call in the loading loop, the typed local in the output loop, and both `Summary` parameter types: the dictionary and the `Func`. The struct declaration and its constructor also change. Callers that pass lambdas selecting `Type` or `Desc` keep working unchanged because the field names stay the same.

There are no edge cases in behavior. The overwrite rule for a name repeated in one file and the per-distinct-value output stay as they are. A useful check is to regenerate output from the same XML inputs before and after the rename and confirm the generated file is byte-identical.